The tab view has two places that must rebuild everything that depends on the exercise song: the first setup in Start, and the re-preparation when new exercise data arrives afterwards. Each one spells out the same sequence by hand, and the left-hand string mirroring is also copied in two places with slightly different wording. This refactor should make these behave identically by construction, so that a later change to the preparation order or the mirroring cannot land in one copy and be missed in the other. Behaviour should stay the same: the same ordering, the same bounce-setting handling, and the same left-hand results.

Today the song-dependent preparation runs in two places. Start builds the time-to-position mapping from LanleTor.Instance.GetExerciseSong(), then prepares the ball position interpolator with Args.IsBallBouncingBeforeSongDisabled, then prepares the chord block names. The data-arrival callback repeats the same three calls but passes false for the bounce flag, and only does so when ed is non-null and BallPositionInterpolator already exists. A comment in Start explains the ordering constraint: the mapping has to exist first because both the ball path and the chord labels read positions from it. Only one of the two copies carries that comment, so the constraint is easy to break in the other.

I want a single method that takes the bounce flag and runs the three steps in the required order. The ordering comment goes on that method. Start passes its Args value and the callback passes false. The existing comment in Start about the first preparation honouring the bounce setting, while later ones always pass false, still fits at the call site, so I keep it there. I considered having the method read Args itself and take a "first time" boolean instead. An explicit bounce parameter is clearer, though, and it matches what PrepareBallPositionInterpolator already accepts. The callback's guard on ed and BallPositionInterpolator stays at the call site, because that guard is about timing. It decides whether Start has run yet, and is not part of the preparation itself.

The left-hand mirroring has the same problem. In the chord-display branch that sets z, and again in ShowChord, the code checks PrivarenSettings.leftHandMode and, when it is set, replaces both maxStringIndex and minStringIndex with lastStringIndex minus the index. Here lastStringIndex is the string count of ProfileManager.CurrentInstrument minus one. One copy stores lastStringIndex in a local, and the other recomputes the count inline twice. I plan a helper that takes both indices by ref, returns early when left-hand mode is off, and otherwise mirrors both. Passing by ref keeps each call site to a single line and leaves the later GetBlockPositionOnStrings calls untouched. Returning a tuple would change more code for no gain.

Edge cases: mirroring does not swap max and min. After mirroring, the value called max can be numerically smaller than min. Both existing copies behave that way, and GetBlockPositionOnStrings already receives those values, so I keep the semantics exactly as they are and do not normalise the order. In ShowChord, the null fallbacks (0 for max, last string for min) are applied before mirroring, and that order has to stay. The string count comes from the current instrument. In Start, by contrast, the 3D strings are sized from Wel's open-string notes. If those two counts ever differ, the mirroring would be off, but that mismatch exists today and is outside this refactor.

Nothing outside these spots should need to change, because both helpers are private to the class. Still, I should search for any other inline leftHandMode mirroring or other CreateMappingFromExerciseSong call sequences in this class that could use the same helpers.

Tests should pin down three things. First, with left-hand mode off, chord positions are unchanged. Second, with left-hand mode on and a six-string instrument, indices 0 and 5 map to 5 and 0 in both the display path and ShowChord. Third, the song data callback still calls the interpolator preparation with false, only after Start, and always after the mapping has been rebuilt. Start should still pass the Args bounce setting through.